The Tendering controllers in the BLTemplate MVC project have built up many using directives that nothing references anymore: presenters, data sheet, discussion helpers, request manager and similar. They clutter the files, add noise in reviews, and hide real dependencies. I want them trimmed to what each file actually uses, with no change in behaviour.

This controller file imports several namespaces it probably no longer uses. Among them are AlneDex.BLTemplate.Mvc.Tendering.Presenters, AlneDex.Mvc.Community.Discussion.Presenters and the Discussion EntityHelpers. It also imports the ExternalEntity integration contracts, DataSheetManager DataSheets, the Marketplace RequestManager contracts and AlneDex.Mvc.Marketplace.DataSheetModels. Stale usings like these suggest coupling to modules the controller doesn't touch. I'll drop only those and keep the ones the code still resolves types from, such as Tendering contracts, the Discussion contracts, EntitiesBase, TreeModel collections and the Generated controllers namespace.

The same cleanup applies across the sibling Tendering controllers and their generated bases. One of those also loses an unused private constant, AREA_NAME. The class BuyerWorkAreaSpecificAreaGridsControllerGenerated becomes partial, probably so hand-written additions can live beside it. Before removing a namespace I still need to check for extension methods and type aliases, because dropping one can silently break overload resolution. No new tests are needed: the project compiling cleanly, and the existing tests passing unchanged, is what pins this down.